The play-mode test suite only covers part of the game. Nothing checks that props animate when the player reaches them, which includes the secret drawer, the lever-opened cells, the animated doors and the flickering torches. Nothing checks walking, turning, jumping, crouching, leaning or holstering either. Mob spawning and torch light levels, the death screen and the return to the menu, the translation preview box, and the navmesh built from the dungeon's navmaps are also untested. When a frame-waiting helper times out, the failure does not say what it was waiting for. I want these behaviours covered, with readable timeouts.

Today the frame-waiting helper, Frames, loops while `i < max && !until()`, calling StandIn.Frame each time, then asserts `until()` once more. So the predicate runs one extra time after the loop, and a failure gives a bare assertion with no hint of which wait gave up. That is fine for pure checks like `gen.generationCompleted`. It breaks for the torch-flicker check I want to write, where the predicate records each observed intensity in a HashSet and counts distinct values. There, every evaluation mutates state, so re-evaluating in the assert can change the answer.

I'll change Frames to evaluate the predicate exactly once before the loop and once after each frame, keeping the result in a local. The final assert uses that stored value. I'll also add an optional label so a timeout reads as "<what> still waiting after <max> frames". The existing callers keep the default max of 300 and an empty label, so their behaviour is unchanged apart from the message. I could have kept the old shape and written side-effect-free predicates instead, but a flicker check inherently needs memory across frames. Making the helper evaluate once per frame is the simpler contract.

With that in place I can add the new scenario tests. The props test places levers on the tiles where cells stand and animated doors in doorways. It walks to the secret drawer and expects DrawerBookPull, then Open once the drawer reports open. It then walks to a lever whose parent holds a cell and expects LeverUpToDown on the handle, then waits for the cell to open. After that it walks to a door for Open and watches a torch light change intensity. The movement test turns with the mouse, walks along the new heading, jumps and waits to land, then crouches and leans on Q. Last it holsters with Alpha0 and draws with Alpha1. Other tests cover mobs being parented under GlobalNavmap with enabled agents and the player as the follow target, and light reaching the player near an interactive torch. Another covers the death flag bringing up DeathCanvas and exiting to the menu clearing the generator. There are also tests for the translation preview's child layout and its clearing, and for the navmesh's source count and bounds matching the navmaps and non-empty tiles.

Several of these depend on the scene setup, so it needs adjusting alongside. The lean, lean-right and crouch keys should use the KeyCode names directly, so that tapping C and holding Q by name reach the same bindings. The controller gets a lean speed so the lean probably settles within the 40 frames the test allows. The torch trigger moves and grows so that walking up to the torch along its forward direction actually lands inside it. cell2 needs an Animation and an OpenCell so a lever placed beside it can open it.

On edge cases: the predicate may already be true on entry, and the new helper then runs no frames at all. In the flicker predicate, `seen.Add(...) && seen.Count > 3` short-circuits. A repeated intensity just returns false for that frame, and it is only counted once per frame, which is the point of the change. The exact numbers in the movement test, 90 degrees of yaw, a 0.3 crouch drop and 15 degrees of lean, depend on the scene values, and I should confirm them against the controller setup.

The tests should pin down a few things. The animation clip names must play at the moment of arrival, not just eventually. The open flags must flip within the frame budget. Mob count must equal DungeonGenerator.SpawnableMobCount. PlayerKilledFlag must be reset after the exit. The navmesh bounds must contain every non-empty tile's centre.